Cell functions such as GetWss and GetQmye can report the wrong sign for subjects whose balance direction differs between charts of accounts. Subject 4001 is credit-side in chart 01 but debit-side in chart 02. Results must follow the current project's own chart.

Today the CellAssicatFunc helpers build their parameter table with only ND and XTKM_DM before calling the getWss, getQcye, getBqjf, getBqdf and getQmye statements. Nothing tells those queries which chart of accounts the project uses. When the subject definitions hold the same code under several charts with opposite directions, the balance-direction lookup probably matches more than one row or the wrong one. A debit-stored balance on a credit subject then comes out with the wrong sign. I will add KJZD_DM from AppContext.CurrentProjectInfo.SydKjzz to each of those five parameter tables. That keeps the choice tied to the project instead of guessing in C#. The SQL for each statement still needs a look, so that it actually filters on KJZD_DM.

For the test I use subject 4001, credit in chart 01 and debit in chart 02. I insert a period-end KMYE row marked "D" with -75000 and a one-to-one mapping row for it. GetWss("4001") must then return 75000. That pins the project's chart as the one that decides the direction.